The text-length validation rule does what it should, but it is hard to read. The length it checks sits in a local called `tmp`, and the helper that compares it against `Min` and `Max` takes a parameter also named `tmp`, so a reader has to trace the code to learn what is being compared. The variable and parameter should carry names that say they hold the text length. Behaviour must stay exactly the same: the same lengths pass and fail, and the same message is produced.

Today `Validate` starts a counter at 0. It takes the length of `GruppenBezeichnung` or `EintragBezeichnung` from the view model behind the BindingExpression, depending on which path is bound, and passes that length to `CheckValidTextLength`. `ValidateProperty` does the same for a plain string and treats null or empty as 0. `CheckValidTextLength` rejects anything below `Min` or above `Max`, and then builds the message from the "TextLengthStr" resource. In all three places the number is called `tmp`, which says nothing about what it holds.

I'm renaming it to `textLength` everywhere: both locals and the helper's parameter. The helper's parameter name is private, so callers outside the file cannot depend on it. I considered inlining the lengths straight into the call, but each method has branches that may leave the value at 0. A named local keeps that default visible and keeps the shape of the code unchanged. I am also not touching the comparison: the checks `< Min` and `> Max` stay strict, so both bounds remain inclusive. The comment's example of Min 1 and Max 20 still holds, with lengths 0 and 21 failing and 1 and 20 passing.

This goes with a wider naming cleanup in the view model, where misspelled fields become `_eintragBezeichnung` and `_storageBezeichnung`. None of that affects the binding path strings compared here. Existing tests, if any, should pass unchanged. Useful cases to pin down are the boundaries: length 0 fails, Min passes, Max passes and Max+1 fails, plus null text and an unknown binding path both counting as 0.